Nothing checks what happens to a tag read that is still waiting for its reply when the server stops. Such a read should still complete and report session-not-connected quality, not hang or look successful. That behaviour needs a regression test so it stays that way.

The loopback data source answers every TagReadRequestMessage at once in OnRead, so a read never stays pending long enough for the server to drop out from under it. To test this I need a way to hold a request unanswered. I will add an UnansweredReads collection to the data source: while it is set, OnRead parks the request there and sends no reply. The loopback also needs a StopServer that can be called mid-test. Dispose then calls StopServer too, and StopServer has to guard against stopping the listener twice.

The test resolves Pump1.Speed, registers Completed on the user queue, and enqueues the read. It waits until the request has actually reached the server, so the stop cannot race ahead of the send. Then it stops the server. It asserts that the same task completes and that Prop1.Quality is Quality.SessionNotConnected, not a timeout, a stale value or no completion at all.